Exporting curve shapes to text gives malformed geometry. For multi-part curves with a Z, M or ZM dimension, the dimension marker ends up inside the opening parenthesis instead of before it. Single-part curves get no opening parenthesis after the keyword at all, so the output is unbalanced. Other readers reject or misread this text. Curves should be written with the keyword, then any dimension marker, then the opening parenthesis. The coordinate, KML and JSON text builders in the same unit should keep giving the same numbers, formatted with the standard .NET string formatting instead of the project's own helper.

The curve text writer builds a prefix string that contains a {0} slot for the dimension marker. It then fills that slot in a switch on _shp.Dimension: 'Z' for Z, 'M' for M, " ZM" for ZM, and an empty string otherwise. For multi-part shapes (parts_last > 0) the prefix is "MULTICURVE({0}", so the marker lands after the parenthesis and we get something like "MULTICURVE( ZM". For a single part the prefix is "CURVESTRING{0}", which has no parenthesis at all. Both mistakes are in the template string, not in the switch.

The fix belongs in the two templates. I move the placeholder in front of the parenthesis in the multi-curve template and add the opening parenthesis to the single-curve one. Both become keyword, then {0}, then "(". That keeps one switch for both shapes and means the marker always sits between keyword and parenthesis. I could instead append "(" after the switch, but then the shape of the prefix would be split across two places for no gain. I need to check that nothing further down already appends its own "(" for the single-curve case, or I would end up with two.

At the same time, every call in these builders goes through SysUtils.Format. I am switching those to string.Format. The templates all use .NET composite-format placeholders such as {0} and {0:F}, so string.Format is the natural match and drops a dependency on the helper. I still need to confirm that the helper's other callers, which are probably in other files, are handled the same way, and whether the helper can go afterwards.

There is a subtlety with {0:F}. The arguments are strings already produced by GisDefs.DotFloatToStr, and string does not implement IFormattable. string.Format therefore ignores the F specifier and inserts the text unchanged. That is what keeps the dot as decimal separator whatever the current culture, so coordinate text should not change. I am not touching how the numbers themselves are converted.

The same swap covers the MultiPoint KML builder, which writes "<coordinates>x,y</coordinates>" for each point from 0 to part_last. It also covers the JSON-style array builder, which writes "[x, y]", "[x, y, z]", "[x, y, m]" or "[x, y, z, m]" by dimension, joins the items with ", " except after the last one, and wraps the whole thing in "[...]". Apart from the formatting call, these strings stay as they are.

Tests should pin the exact prefix for every combination of single or multi part with none, Z, M and ZM, and check that the parentheses balance in the final curve text. Those expected strings should state the spacing between keyword and marker explicitly, so it is a deliberate choice. A further test should run the coordinate output under a comma-decimal culture and check that dots still appear. The KML and array outputs should be compared against fixed expected strings for a small multi-point shape.